The terrain texture detector on the first-person controller reads awkwardly. It has redundant casts to int and float, casts arrays to System.Array just to read their length, and imports System only to support those casts. I want it cleaned up into plain, idiomatic C#. This is readability and maintenance work only. The texture mix and dominant-texture index it returns must stay exactly the same.

Right now GetTextureMix sizes cellMix as a cast of splatmapData.GetUpperBound(2) + 1 to int, even though GetUpperBound already returns int. The loop reads the length through ((Array)cellMix).Length and indexes the splatmap with (int)(n). The dominant-index method does the same kind of thing. It initialises maxMix as (float)0 and maxIndex as (int)0, reads ((Array)mix).Length, and assigns with (int)(n) and (float)(mix[n]). Every one of these casts is an identity conversion, and float[] already exposes Length, so I can drop them all without changing any value. The only thing that uses the System namespace here is the Array cast, so once that goes the using System line can go too. I still need to check that nothing else in the file relies on System before I remove it.

I'm keeping the while loops and the odd !(mix[n] <= maxMix) test as they are. Rewriting them as for loops or a plain > would be a larger edit than this tidy-up needs, and it could quietly shift NaN or tie handling. Keeping them means ties still go to the lowest index. A test should check that a known splatmap cell gives the same mix array and the same dominant index as before, including a case with equal weights.